The form setup and data-handling code in this WinForm sample is hard to read. Nearly every call wraps string and number literals in needless parentheses, and controls are cast to System.Windows.Forms.Control even where they already are controls. Examples are `("Button1")`, `=(true)` and `(long)(10)`. The extra noise hides what each statement does and makes small edits error-prone. I want these statements written plainly, the way a person would write them. Runtime behaviour must stay exactly the same: the same names, tab orders, texts, table schema, bindings and lookups.

The present code builds the form in the initialisation method through calls such as ControlHelper.set_Name and ControlHelper.set_TabIndex. Every control there is explicitly cast to System.Windows.Forms.Control and every literal sits inside its own parentheses. The same pattern runs through base.Controls.Add, the Text assignments and the DataBindings.Add call on TextBox2. The DataTable setup in the Button1 handler has it too: Tables.Add, Columns.Add, Unique, AutoIncrement and AutoIncrementStep. So do the XML loading, the Rows.Find lookup in FindDescription and the two helper methods that pass "Control.Name" and "Control.AccessibleDescription". None of that wrapping does anything. A parenthesised literal is the same literal, and an upcast of a Button or TextBox to Control is what the compiler does implicitly at a parameter typed Control.

I want to strip the casts and the parentheses and leave every call target and argument value as it is. The alternative would be a broader rewrite, for example replacing the ControlHelper calls with direct property sets. That changes which code runs, and it is not the aim; the helpers may exist for a reason this file does not explain. Keeping the calls and only removing the noise keeps the edit mechanical and easy to check.

The one real risk in removing the casts is overload resolution. If ControlHelper.set_Name, set_TabIndex or Controls.Add had an overload taking a more specific type, such as Button, TextBox, DataGrid or a Form type for the `this` argument, then dropping the cast could quietly select a different method. The DataGrid already goes through a separate TDataGridHelper for its tab index, which suggests type-specific helpers exist here. Before I commit, I need to look at ControlHelper's overloads and at whatever Controls.Add resolves to, to confirm that only the Control-typed versions apply. The cast on TextBox2 before DataBindings matters in the same way: TextBox2.DataBindings should resolve to the same member the cast version reached. I expect that, but it is worth a glance.

AutoIncrementStep goes from `(long)(10)` to a plain 10. The property is a long, so the int literal widens implicitly and the stored value is still 10. The comment about rows getting 0, 10, 20 stays accurate. `Unique = true` and `AutoIncrement = true` are identical in meaning to the parenthesised forms. The path built from GetExecutablePath() plus "\\Dataset.xml" keeps the same escaped backslash, so the file looked up does not change.

Nothing outside this file should need to change. Every edit is confined to expressions, and no signatures, names or members change. The explanatory comments next to these statements still describe the code correctly and can stay as they are. That includes the notes on binding TextBox2 only once, on resetting the primary key after ReadXml, and on Rows.Find returning null.

For verification, the project should compile without new warnings or ambiguity errors, which is the main guard against an overload shift. A behavioural check should then pin down the observable result. After initialisation, each control should report the same Text and tab index as before, and the form title should still be "WinForm". After pressing Button1, Table1 should exist with Index as a unique auto-incrementing key of step 10 and Description limited to 50 characters. Binding should then still attach TextBox2.Text to Description exactly once. FindDescription should return the stored Description for an existing Index and an empty string for a missing one.